Every database call in the app hard-codes a 60-second command timeout, including the startup query that loads system settings from TSysConfig. Slow servers or large tables can need longer, and faster failure is sometimes wanted. The timeout should be configurable in one place and used consistently.

Right now the loader builds a new cDatabase and runs C_GETaDataQueryPrm against TSysConfig with a literal 60 as the timeout. For each row it reflects onto a public static field of cVB named by FTSysCode, skipping init-only and literal fields. The same literal 60 appears in the tax-document, quotation, withholding-tax and temp-table helpers. Tuning it therefore means editing every call site. The fix is to read the value from a single static setting on cVB, nVB_CmdTimeout, and pass it everywhere the literal is used now.

There is a bootstrap catch: this query is the one that fills cVB fields from config. If nVB_CmdTimeout is itself set from TSysConfig, this first query runs on its initial value. So that field probably needs a sensible default, likely 60, and must not be readonly or const, or the loader will skip it. A test should confirm the default is in place before the config loads, and that a configured value then reaches the later queries.